When a Rohrfolge refers to an article whose DatanormLink isn't in the technical data, validation currently fails with an uncaught lookup exception and never finishes. Instead, it should record a readable message naming the product sequence (Id and Name) and the missing article, then keep checking. That way the user gets a complete list of problems rather than a crash.

In the Rohrfolge checks, every product's type is found through `this._productData.TechnischeDatenRepository.GetProdukt<IProdukt>(p.DatanormLink)` inside `Count` and `Any` lambdas. One lambda counts the IRohr entries in `rohrfolgen[0]` and requires exactly one. The other requires each `rohrFolge` to contain at least one. If a link can't be resolved, the repository throws `ProduktNotFoundException`. That exception escapes the LINQ call and ends the whole validation, so the `messages` list collected so far is lost.

I'll route both lookups through one private helper. It catches `ProduktNotFoundException`, adds a message with the sequence's Id and Name plus the link, and returns null. Because `null is IRohr` is false, a missing article simply doesn't count as a pipe, and the existing "no pipe" or count messages still fire where they apply. I'll catch only that exception type so that real repository failures still surface. One edge case: in the first check, a missing link gets reported once, and the same sequence may be evaluated again later, which could produce duplicate messages. That is probably acceptable. A test should feed a sequence with an unknown DatanormLink and assert that there is no throw, that the not-found message is present, and that the pipe-related message appears.